The login and security-loading code in the security manager is hard to read and easy to misuse. The byte passed to the login call is named "journal" in one place, "success" or "cRetries" in others, though it is the same rights value every time. The check that a service command finished without error compares against a bare -1. Short names such as "type" and "ti" hide what they hold. Please make the names and literals say what they mean, so the next person does not misread these flows. The behaviour must stay exactly the same.

This file has two login flows. One is the erase path, which calls IPOSecurityServiceAccess.Login with a byte set to 4. The other loads the security configuration and passes 1, then passes 1 again when it logs back in after a password change. In both flows the local holding that byte is called journal. The comment above the first call also calls it a journal byte, so the comment has to change along with the variable. Other files call the same argument success or cRetries, and cRetries comes with a comment saying it means "one login attempt". I am going to use bRights everywhere so the argument has one name and one meaning. The values 4 and 1 stay as they are, and so does the comment telling readers to keep each value with its own flow.

The second problem is the repeated LastErrorCode == -1 checks. They appear in the password-aging, account-aging and certificate-aging branches, and as != -1 in the later check that offers a retry when the login succeeded but the command still reported an error. A bare -1 does not tell the reader that it means "no error". I want these comparisons to use IPOSecurityServiceAccess.eMsgErr.NoError cast to int. Before I rely on that, I need to check that NoError really has the value -1. If it does not, all four branches change behaviour, and the retry path would fire for every successful login. That check matters more than anything else here. The same reasoning explains the other files, where literals such as 1, 0, 401 and the complexity level 1 give way to named statuses, and I want all of them handled the same way.

I could add a local constant in this file for -1 instead. I prefer the enum on the service access class, because that class owns LastErrorCode and its meaning. A copy of the constant here could drift away from it.

In the title-building code, the local called type sits right beside currentSystem.Type on the same line, which makes that line confusing to read. It only holds the "Primary - " style text, or stays empty when the mode matches none of the three cases. I will rename it modePrefix. The resulting title string must come out exactly as before, including the case where no case matches. In the password-expiry branch, ti becomes timeLeft. The day/hour/minute split and the rule that only the largest non-zero unit is shown stay the same, and so does the order of the format arguments passed to PASSWORD_EXPIRY_WARNING.

Every change here is a rename or a swap of a literal for an equal named value, so nothing else in the file should need to change. Other files that call Login should be checked so they use the same bRights name. The local DialogResult variable in the SMA file is already being renamed to userResult, to match this file. Other local names such as m and c are getting similar descriptive replacements.

Tests should pin down that behaviour does not move. A successful login with LastErrorCode at the no-error value and cause PasswordAging must still show the expiry warning, with the value the existing split gives. Account and certificate aging should behave the same way, and the certificate case should still apply only with secure communications. A successful login with any other error code must still reach the retry prompt. The window title for each system mode, and for a mode matching none of the cases, should be checked character for character.